Reading persisted counters and scores such as the high score, the total number of runs and the play count forces an explicit `(int)` cast at every use. Game logic, the tutorial check and the main menu are all cluttered with these casts. The counters should compare with and pass as plain integers wherever they are read, with no change in behaviour, so this code is easier to read and harder to get wrong.

Today `GameController` reads `recordPlayCount`, `highScore` and `runsTotal` through explicit `(int)` casts. This happens when it checks for the first playthrough (`-1`), when it compares the new score against the high score, when it checks for zero runs in `StartGame`, and when it passes the run count to `AnalyticsController.PlayCount`. Writes still go through `.Value`. These fields are probably a wrapper type that only converts explicitly, so every read has to spell out the cast. `TutorialScript.ShowTutorial` and `MainMenu` do the same thing with `runsTotal`.

I want to drop the casts and let the wrapper convert to `int` implicitly. That way reads look like ordinary integers. It is less churn than changing the fields to raw ints, which would lose whatever the wrapper does on `.Value` assignment. The conversion has to exist on that type before any of these call sites compile. I also need to confirm that `==` and `>` bind through it, and that no other overload takes over. Any other `(int)` reads elsewhere in the project still need a look. If the wrapper can be null, implicit conversion fails the same way the explicit cast did, so nothing new there. Tests should pin down that the first-playthrough branch, the high-score update, the tutorial trigger at one run, and the `PlayCount` arguments all give the same results as before.